The code that saves a script action's steps is cluttered. It rebuilds the action's script list by walking the controls in the editor's flow panel. Each step type gets its own branch, and each branch builds a record in a throwaway numbered variable just to add it to the list on the next line. The action-ID comparison also carries a cast that does nothing. A download loop elsewhere has the same kind of pointless cast. Please tidy this up so it is easier to read and maintain. Saved scripts, their order and their contents must stay exactly the same.

The save routine looks up the group ID and the action ID from the group and title. It removes every entry in Lay.Base.ListScript whose ActionID matches, then walks bed.Flow.Controls by index. For each control it switches on the concrete script type: ScriptKey, ScriptText, ScriptSleep, ScriptRun, ScriptBase, ScriptUrl, ScriptForm and ScriptCmd. Every branch creates a ClassScript with ActionID, Index set to the loop counter, Style from the control's Name, Data and Param. The ScriptForm branch also sets Way. The branch stores the object in a local named data1 through data8 and adds it to the list on the next statement. None of those locals is read again, so they only add noise and eight names that a reader has to check are not reused.

I want to pass each new ClassScript straight to Add. The initializers themselves do not change: the same properties, the same sources, and Way still only for ScriptForm. Index still comes from i, so the saved order still follows the control order. The switch arms keep their current order, which matters because pattern cases are tried top to bottom. If any of these types derives from another, reordering could send a control to a different arm. I am not touching that.

The RemoveAll predicate casts actionid to long before comparing it with ActionID. The same variable is assigned to ActionID in every initializer without a cast, so it is probably already long, or at least converts to it implicitly. In either case the equality test gives the same result with or without the cast, because the operand would be widened anyway. Dropping it removes a hint that something unusual is going on when nothing is. I should still check the return type of GetActionID to be sure.

In the download helper, st.Read is called with (int)by.Length in two places, before the loop and at its end. by is a byte array of 1024, and an array's Length is already an int, so that cast is dead as well. Removing it in both calls keeps the read size, the progress callback and the loop exit condition as they are.

I considered a bigger refactor. Most branches build identical records, so they could collapse into one shared path, but that would change how types are matched and would need a common way to read Data and Param. That is a separate decision, and this cleanup should stay behavior-neutral. A useful test builds an action with one control of each script type in a known order and saves it. It should then check that the entries for that action ID have matching Index, Style, Data and Param values, that Way is set only for the form step, and that entries for other actions are untouched. Saving twice must not leave duplicate entries.